The data loaders for weapons and missions parse decimal fields through a private helper named F. A one-letter name says nothing about what the helper does. Anyone reading the many parsing lines in the weapon table loader or the mission loader has to look up the helper to learn that it reads floats with the invariant culture. The helper should get a name that describes it, used the same way in both loaders. Parsing behaviour must not change in any way.

The weapon loader's static F(string) wraps float.Parse with CultureInfo.InvariantCulture. It is called for every decimal column of a weapon row: damageShoot and damageShoot_max, forceShoot, the zoom range, the two stability amplitudes (each column feeds both components of a Vector2), the infrared times, time_next_recarga and time_next_fire. The mission loader has its own private copy with the same single-letter name. That copy parses the recommended power, stability, zoom and capacity, the initial offset and rotation, and the per-person rotation, speed, timing and wait values. Integer columns go through int.Parse directly and are left alone.

I'm renaming the helper to to_float in both classes. I'm not moving it into one shared utility, because each copy is private and a one-liner, and merging them would add a cross-class dependency just to fix a name. The body stays exactly the same, so InvariantCulture is still used, and on locales with a decimal comma the data keeps reading "0.5" correctly. Because the method is private, every caller sits inside its own class. The only risk is a call site I forget to update, and the compiler reports that as an undefined F. After the rename I should still search each class to make sure no F( call remains, for example in code added since.

There is no behaviour to assert beyond what already holds. A useful regression check is to load a weapon row and a mission file with the current culture set to one that uses a comma decimal separator. The check should confirm that values like damageShoot, the stability Vector2 and initialrotation still come out with the same numbers as before.